Hiring a hero from a tavern panel takes the same three steps in several test classes: tap the hero in the panel, press Hire on the hero popup, then wait briefly. HeroTests has its own helper for this, TavernTests has a private one, and ProductionTests and QuestTests repeat the clicks inline. The copies have already drifted (the QuestTests copy has no wait). Every test class should hire a hero in the same way from one shared place, so that a change to the hiring flow needs fixing only once.

Right now HeroTests has an internal static Hire(int tavernPanel). It builds "heroPanel" + tavernPanel, clicks the HeroPrefab clone with HeroObject.Click, clicks Popup with HeroPopupScript.Hire, and waits 0.1 seconds. TavernTests has a private HireFrom(string panel) that does the same, using its HeroPopup path. ProductionTests and QuestTests do the clicks inline with the full "MainGameCanvas/HeroPopupPrefab(Clone)" path. The QuestTests copy leaves out the wait.

Every test class already derives from the abstract Game base, which holds Click, Wait and Show. So I'll put a protected static HireFrom(string heroPanel) there, with a short summary comment. I'm taking TavernTests' shape, a panel path string, over HeroTests' integer. A string reads plainly at call sites such as "heroPanel1", and it doesn't tie the helper to one naming pattern. The base class can't see HeroTests' Popup or TavernTests' HeroPopup, so it uses the literal popup path.

In HeroTests I'll delete Hire. The setup loop becomes HireFrom("heroPanel" + i), and the single calls to Hire(1) and Hire(2) map to the matching panel strings. The body still clicks the same hero, presses the same Hire button and waits the same 0.1 seconds. The one thing I still need to check is that HeroTests' Popup resolves to that same HeroPopupPrefab path. TavernTests loses its private copy, ProductionTests and QuestTests call the shared helper, and QuestTests now gets the 0.1-second wait as well. No new test is needed. The existing suites cover this, and they should pass unchanged. The QuestTests scenario is the one to watch, since its timing changes slightly.